The import wizard's tag source control is out of step with the reworked import layout model. The layout is now a single type that holds its nested parts, and the orientation enumeration has a new name, but this control still refers to the old layout namespace and orientation type. The control should build and behave as before against the current model.

Today the control imports the layout as a namespace and compares `Settings.Layout.Orientation` against `LayoutOrientation.Vertical` in two places. The first picks the combo box cue banner, vertical versus horizontal source. The second picks the validation message, `Error_InvalidColumnName` or `Error_InvalidRowName`, when `CurrentDataColumn` is null. Since `ImportLayout` is now a type with nested members such as `ImportLayout.DataColumn`, the namespace import no longer resolves. The orientation enum is now `GridOrientation`, as the new `SourceColumnControl` and `LevelControl` already use.

I'll replace the namespace import with `using static Elnerex.MmExcel.Core.ImportLayout`, which keeps the nested types reachable unqualified, the way `LevelControl` does it, rather than prefixing every use. `GridOrientation` probably resolves through the plain Core import as well, since `SourceColumnControl` uses it with only that import, so the static import may mainly matter for other nested types in this file. The two comparisons just switch to `GridOrientation.Vertical`. The logic is unchanged: anything not vertical still gets the horizontal cue and the row-name error. Other files that used the old namespace probably need the same treatment. A quick test should check that the cue text and the error message still follow the layout orientation.